When this procedure runs in a non-executing (preview or simulation) mode, it still applies real changes. It calls the per-group update and deletes rows from TCAE001Empresas. The fix should make a non-executing run leave the data untouched, while a real execution behaves exactly as it does now. Without that, previewing the operation is not trustworthy.

Right now the per-group block calls pupd081 whenever AV31PrimeiraFxaCodigo is non-zero. After the P00JV2 cursor closes, the loop walks AV18ExcluirFxaCodigoCollection from AV71GXV1 and runs the P00JV3 delete for each code. Neither of these looks at AV22isExecutarSQL, so the flag that should separate a real run from a dry run has no effect on these two writes. The fix is to add AV22isExecutarSQL to both conditions. In the if, it goes alongside the non-zero FxaCodigo test. In the while, it goes alongside the count bound.

I'm not wrapping the whole section in one outer check. The grouping loop and the collections probably still need to be filled in a dry run so the caller can report what would happen. Only the writes are gated. One thing I still need to check is whether anything after the delete loop depends on AV71GXV1 having advanced.

Tests should cover two cases. With the flag false, nothing changes in the table and pupd081 is never called, even when a group keeps a non-zero code. With the flag true, the updates and deletes happen just as they do today.